The collectable script has some small readability problems. The field that stores the time of the last collect uses an integer-style "m_i" prefix even though it is a float, which misleads anyone reading the tap-debounce check in Collect. The mold reward code declares a flag and then overwrites it on the next line. The respawn scheduling wraps a random range in a redundant float cast. I'd like these tidied so the code says what it does, with no change in behaviour.

Collect compares TimeManager.Instance.MasterSource.TotalTime minus the stored collect time against 0.15f to ignore taps that come too close together. It then stores TotalTime back into that field. The field is declared as a float, but it is named m_iCollectTimer. Next to it, m_iCurrentTaps really is an int and m_fUpdateTimer is a float. So the "i" prefix reads like a whole number and hides that sub-second timing is going on. Renaming it to m_fCollectTimer matches the convention the class already follows. The field is private, so only its declaration and its two uses in Collect need to change. I'll still search the project for the old name to be sure nothing else uses it.

In PrepareMoldReward, drop is set to false and then immediately reassigned from the random roll against itemFindingProbMC combined with GameData.CheckCanWinBigMold(). Folding this into one initialised declaration keeps the same short-circuit order. The random roll still runs first, and the big-mold check only runs when the roll equals 1.

The respawn path passes (float)UnityEngine.Random.Range(min, max) to ReactivateAfter. The cast applies to the result, not to min and max, so it has no effect on which Range overload is chosen. That choice depends only on the declared types of min and max. If they are floats, the cast does nothing. If they are ints, the int result still converts to float implicitly when passed to ReactivateAfter. Either way, dropping the cast leaves the behaviour unchanged, and I don't need to touch the GameplaysManager fields.

Since everything here is behaviour-neutral, a test only needs to confirm two things. Taps within 0.15 seconds of the last collect are still ignored, and respawn delays still fall within the configured min/max.